In the payment lookup by payment document, the local names (result, result1, y, z) say nothing about what they hold. That makes the method hard to follow for anyone maintaining the data access layer. Give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

GetByPaymentDocumentId loads payments for the document with PaidAction included. For each one that has a PaidAction, it fetches that charge again through a new PaidActionDAO built on _unitOfWork. It then walks the charge's Payment collection and keeps the entry whose Id matches, so the caller gets the instance held in the charge's collection. Payments with no charge are dropped. With names like result, result1, y and z, it is easy to confuse the queried rows with the returned list, and the rows from the query with the charge-side instances. I'm renaming these to documentPayments, payments, payment and chargePayment, which match the existing comment.

This is purely a rename. I'm not reworking the repeated GetById call or the nested loop, even though both look improvable, because changing how instances are resolved could change which object references callers receive. Nearby DAO code gets the same kind of cleanup. Existing tests for this method, if there are any, should pass unchanged. The key thing to confirm is that the returned list still holds the charge-collection instances and leaves out payments that have no charge.